The editor and stub plugin implementations crash whenever nothing is listening to a bridge callback. InitStore, InitiatePurchase, AuthorizeVk, ConnectGameService and the other stub methods raise the matching UnityBridge event unconditionally, so calling one of them before any handler is attached throws a NullReferenceException. Each stub should simply report its result when there are listeners and do nothing otherwise. The stub VK initialisation should also report success through the bridge object itself, the same path real initialisation uses. The bridge object needs to survive scene loads so that this keeps working after a scene change.

Every stub method calls a static delegate on UnityBridge with a plain Invoke: onStoreInitializeFailed, onPurchaseFailed, onPurchaseRestored, onPurchasesNonConsumableRestored, onPurchaseGetNextFailed, onAppUpdateResult, onVkAuthorizeFailed, onVkRequestResult, onVkGroupJoined, onGameServiceConnectFailed and onVkInitialized. These are ordinary delegate fields. When no one has subscribed they are null, and Invoke then throws. In the editor this is common, because a scene may call, for example, ConnectGameService without wiring up a failure handler. A stub should never be the thing that breaks the game.

The fix is to use the null-conditional form, ?.Invoke, at each call site. I could wrap each call in an explicit null check, or give every event an empty default handler inside UnityBridge. The null-conditional form is the smallest change, though, and it reads the delegate only once. I apply the same form in the sibling stub implementations so they all behave alike. The arguments stay as they are. RestorePurchase still passes null and RestoreNonConsumablePurchases still passes an empty Purchase array, as their comments describe.

InitVk is different. Rather than raising onVkInitialized directly, I have it look up the bridge with GameObject.Find(gameObjectName) and SendMessage "OnVkInitialized" with "stub". That is probably the same entry point a native callback would hit, so whatever handling the bridge component does there also runs for the stub, and not only the event. This only works if the bridge object exists and keeps its name. GameObject.Find returns null if it is missing, and SendMessage would then throw. So the bridge has to persist across scene loads, and gameObjectName has to match its name. I still need to check how gameObjectName is defined. SendMessage will also log an error if no component on that object has an OnVkInitialized method, so I need to confirm that UnityBridge has one.

The editor test should pin down that, after loading "Level2", GameObject.Find("UnityBridge") still returns the same bridge instance. Further tests should cover calling each stub method with no subscribers and checking that none of them throws.